Checking whether an ARM core is halted only works through the one derived debugger that implements it; every other ARM debugger has to supply its own copy or doesn't get it. All ARM debuggers should share one standard way of reading the halt state from the core's debug control register.

In the base ARM debugger, IsHalted is abstract, and IsRunning builds on it. The one derived class I'm touching overrides it by reading its ArmHardware.DebugControlRegister through ReadMem, parsing the bytes and returning Halt, or passing the read error through. Nothing in that logic depends on the subclass except the ArmHardware accessor. So the override can move into the base class as a virtual default. The base class has to cast Hardware to ICyArmHardware to reach DebugControlRegister. That cast assumes every ARM debugger's hardware implements that interface, and I still need to check that it does. Keeping the property virtual rather than sealed lets any target with a different halt mechanism override it.

I then delete the override in the derived class so there is one copy. Behaviour there should stay the same: same register, same read length from control.Value.Length, and the same error propagation. A test should check that halted and running states are still reported correctly, and that a failed read comes back as the error and not as false.